Two things fail in windows built on the shared toolbar form, and neither has a test. In edit mode, clicking into a focusable group box that holds a list does not hand the toolbar buttons to that box. "Neu" then falls through to the window's own new-record action instead of adding a row to the list the user is working in. Separately, when the old progress dialog is opened before anyone has logged in, such as during an import at startup, the start handler gets no dialog and cannot report progress. Both should work, and tests should hold them in place.

In the base form, fgb_ActivatedChanged does all of its work inside a check that currentFocusableGroupBox is not null. That includes casting the sender, deciding whether the box is activated while IsEditiermodus holds, storing it and wiring StateChanged. At the start no box is current, so the first activation is ignored, and no later one can get past the check either. The buttons never move to the group box, and "Neu" probably keeps going to the form's own Neu. The progress-dialog start event has a similar early exit. Its constructor returns before storing the dialog when User.Current is null, so IProgressDialog comes back null for any handler that runs before login.

For the form, I am restructuring the handler rather than seeding currentFocusableGroupBox somewhere else. I cast the sender first, and I unhook StateChanged only when a previous box exists. After that I always decide between taking the new box, which calls UpdateCommandableControlButtons, and clearing it, which calls UpdateButtons. Deactivation and leaving edit mode still fall back to the form's buttons. For the event, I drop the user check and its now-unused Benutzerverwaltung import. The dialog reference has no real tie to a logged-in user, and putting null checks in every handler would only spread the defect around.

The first test builds a small MdiToolbarForm subclass. It puts a BaseEditableListView inside a FocusableGroupBox, overrides Neu to record a call, and exposes Editiermodus(true) and OnNeuBeide. After logging in, showing the form, entering edit mode and making the list the active control, the test checks that the box reports Activated. It then clicks "Neu" and checks that the list's ItemHinzufügen fired and that the window's Neu did not.

The second test logs out any current user, ignoring failures, and subscribes to StartThread on a ProgressDialog1_OBSOLETE. It shows the dialog, waits up to five seconds on a ManualResetEventSlim for the handler, and asserts that the event's IProgressDialog is the very same dialog. The wait keeps the test from hanging if the thread never starts.